When a zip archive fails to scan, the rethrown ArgumentException loses the real cause. Its message is only ErrorMessage, which may be empty, and the original exception is thrown away. Callers and logs need the underlying failure kept so that bad archives can be diagnosed.

ScanZipFileUpdatingCacheAndSettingErrorMessage wraps its reading in a try block. When doesContainValidAsupFiles is false, it throws ArgumentException with ErrorMessage. The catch (Exception) then turns any failure, including that one, into a new ArgumentException(ErrorMessage) with no inner exception. So an I/O or zip-format error keeps nothing of its stack trace, type or text. If ErrorMessage was never set before the failure, the caller gets an ArgumentException with an empty or null message.

I want to keep the single exception type the doc comment promises, so I am not going to let the original exceptions propagate. Instead I capture the exception as ex and pass it as the inner exception. For the message I use ErrorMessage when it is non-empty and fall back to ex.Message otherwise. The flag-check path still reports ErrorMessage, only now wrapped inside a second ArgumentException. The doc comment needs updating to mention the inner exception. A test should check three things: a corrupt archive yields an ArgumentException whose InnerException is the original failure, the message is non-empty when ErrorMessage is unset, and the ErrorMessage text still appears when it has been set.